The data-access classes in the Parameters namespace wrap almost every database call in casts. The shared dbFunction member is cast to DBConnect before each call, and the results are cast again to DataSet or int. This is noisy and hides what the methods actually return. It also ties every query helper to one concrete connection class instead of to the member's declared type. The ticket (票) query, insert, update and delete helpers should call dbFunction directly and return its results as they are. Every method must keep its current signature, SQL and results.

Right now every helper in this class builds its SQL and then sends it through a cast. The query methods include SelectPiao_ChaiFenByCond, SelectPiao_HeBingByCond, Select_单品流通报表 and SelectByCond. Each one returns (DataSet)((DBConnect)dbFunction).GetDataSet(str_sql). Select_空票 uses (int)((DBConnect)dbFunction).GetIntValue. The Insert, Update and Delete paths return ((DBConnect)dbFunction).ExecuteSQL, and the autoID insert goes through ExecuteSQL(SQLStr, ref autoID). None of these casts changes the SQL or what the caller receives. They only restate types, or narrow the receiver to DBConnect.

The other data classes already call dbFunction.ExecuteSQL(strSQL) and dbFunction.GetDataSet without the DBConnect cast. That tells me the declared type of dbFunction exposes those members, though those classes still cast the GetDataSet result to DataSet. The ref autoID overload was reached through the cast in other classes too. So before I strip it here, I need to confirm that dbFunction's declared type offers ExecuteSQL(string, ref int) returning bool. If it does not, that overload has to be added to the declared type as part of the same cleanup. GetIntValue is the same case: the outer (int) can only go if it is declared to return int rather than object.

I am dropping the casts rather than keeping the DBConnect cast and removing only the outer result casts. Keeping a downcast on every call means the helpers only work when dbFunction happens to be a DBConnect, and that coupling buys nothing once the declared type has the right members. Another option is a typed local or property of type DBConnect, but that just moves the coupling. Calling the member directly matches what the neighbouring classes are being changed to.

One behavioural point needs a careful check. With the cast, a non-DBConnect instance would throw InvalidCastException. Without it, the call dispatches on whatever object is there. If DBConnect declares any of these methods with new rather than override, the cast previously chose the DBConnect body, and removing it could pick a different one. I should check that GetDataSet, GetIntValue and both ExecuteSQL overloads on DBConnect are true implementations or overrides, not hiding members.

Everything else stays as it is. The string building is untouched, including the top replacement, the where/cond concatenation, the joins in the 加工明细 query and the ordering clauses. QuoteSql usage and the early false return in the field-list Update also stay. The same cleanup runs through sibling classes, removing (string) casts on GetSql_Insert and GetSql_Update results and the DBConnect casts on base_db.dbFunction. I want the whole project to compile together, so any leftover cast elsewhere that depended on an object return type will show up there.

A successful build is the main proof. Beyond that, a test should pin down behaviour against a test database. The query helpers should return a DataSet with the same tables and rows as before for a fixed condition. Select_空票 should return the count of rows with 转换票ID=0 as an int. Insert with ref autoID should return true and set autoID to the new identity. Update and Delete should return true and change the expected rows. If a test double stands in for dbFunction, these helpers should now work against it, where before the DBConnect cast would have thrown.